Building the physics manager leaves the game's shared ContentManager rooted at the physics drawer's content folder. Every later load through Game.Content then resolves against the wrong directory. The game's own content should keep loading from its usual root once physics is set up.

The PhysicsManager constructor currently sets m_rootObject.Game.Content.RootDirectory to "GameFrameworkContent/BepuPhysicsDrawer" so that the InstancedModelDrawer can find its assets. It never sets it back. The existing comment even admits that this changes the root for every later load, not just the drawer's. The cleanest fix is to save the current RootDirectory, construct the drawer, and then restore the saved value. I could instead give the drawer its own ContentManager. However, InstancedModelDrawer only takes the Game, so it probably loads through Game.Content, and I don't want to change that library.

With the restore in place, the comment in ContentManagerComponent explaining why it avoids Game.Content no longer holds. It needs a truer reason: disposing the component unloads only its own content. The startup test should load a game asset, for example Content/Fonts/MenuFont, through Game.Content after startup. That proves the root is the game's again.